The start tests cover opening a game and a refused login, but not two paths a player uses often. One is leaving a game through the lobby button and then starting a different game from the lobby. The other is pressing Escape for the exit dialog, then either cancelling it or quitting. A regression in either path would go unnoticed. Tests that drive these flows end to end are wanted.

The existing tests open a game and check login handling. Nothing clicks "UI Root/Lobby" or looks at what appears when Escape is held, so I'm adding two facts. For the lobby path I open KingCat and let it spin. Then I click the Lobby button and wait until PMCore.ActiveSceneName equals PMSharedData.LobbyScene and the "UI Root/Games" grid is present. The grid is built after the scene switch, so checking only the scene name would be racy. I also wait for PMSharedData.playerBalance to match the server's player balance, because that shows the spin's result reached the lobby. Finally, Example.Program.OpenGame("SafariSunset") should succeed, which proves the tiles actually open another game.

For Escape I hold the key for a few frames and then release it. I assert exactly one PMExitDialog exists, since holding the key should not stack several dialogs. Cancel must remove the instance. Pressing Escape again and clicking Quit should set Application.quitRequested, which I reset afterwards so later tests start clean. Separately, TapFeatureDialog probably taps too early. It should also wait for the dialog's "Intro" child to be active, so taps land only once the prompt is revealed.